In the neural-network panel of the ground station, the Collect, Train and Infer sub-tabs can come out laid out wrong. Controls get sized or placed as if their page had no real size, or pages show before they are chosen. Each page should lay out against the tab control's real page area and stay hidden until its tab is selected.

Right now the panel creates collectPage, trainPage and inferPage and fills each one through BuildNnCollectTab, BuildNnTrainTab and BuildNnInferTab. Only after that are the pages added to tabs.TabPages. While a page is being built it has no parent, so the tab control has not sized it yet. Any layout that runs during the build, whether from adding controls, anchoring or a layout handler, works against that unparented size. It probably also runs before the tab control has made every page but the first invisible. That is the likely cause of the badly sized controls.

The fix is to add all three pages to the tabs first and build them afterwards. That way every layout pass during a build sees the page at the size the tabs give it, hidden unless selected. I could instead suspend layout on each page, or force a relayout after adding it. But the simpler cure is the ordering, and I'll leave a comment so it doesn't drift back. The Build* methods probably deserve a look for any size they capture once at build time. A test should check that after construction each page's controls fit inside the tab's display area and that only the selected page is visible.